The open-file path in the storage code walks `dialog.Files` as `FileInfo` objects. That is the Silverlight dialog's member, and the desktop WPF dialog does not provide it. The code should compile and run against the desktop open dialog and still hand each chosen file to the open-stream handling.

When `options.OpenStream` is set, the present code loops over `dialog.Files` and treats each entry as a `FileInfo`. It then works out a canonical name, and a comment there notes that missing directory info means the file came from Silverlight isolated storage. `Microsoft.Win32.OpenFileDialog` exposes `FileNames` as strings, not `Files`, so I alias that dialog in. I also alias `PlatformDirectory` to the Core one so the name resolves without ambiguity. Then I build each `FileInfo` from its name with a LINQ `Select`.

I am choosing this over rewriting the loop body to work on strings. Keeping `FileInfo` leaves the canonical-name and stream logic inside the loop untouched. Desktop paths should now always carry a directory, so the isolated-storage branch probably never runs, but it does no harm. Other shell files get the same kind of alias swaps. A test should check that a multi-select returns every chosen file, in order.